When an achievement table (Achs) is merged with an incoming one that has more rows, the extra rows are dropped. Only rows at positions both lists share are updated. This applies to the Missions, Achievements, Transcendences and Challenges lists. Entries newly added to the data therefore never reach an already-loaded table. The merge should keep its current behaviour for row 0 and for existing rows, and it should also pick up every incoming row past the end of the local list.

Today, Assign handles each of the four lists the same way. If the local list is null, it takes rhs's list by reference. Otherwise it computes min as the smaller of the two counts and calls Assign with AssignPolicy.Full on rows from index 1 up to min. Row 0, the None type's row, is left alone. Any surplus local rows stay, and the list length never changes. So when rhs is longer, the rows at min and beyond are silently lost. That is the gap I need to close.

The fix is to append the rows past min after the in-place loop, using AddRange of rhs's list from min with the remaining count. When rhs is the same length or shorter, that count is zero, so GetRange gives nothing and the current behaviour holds. Surplus local rows are still not truncated, because I am only fixing the missing-append case. The appended rows are the rhs objects themselves, not copies. That matches the null case, which already shares rhs's list by reference. One edge case: if the local list is empty, min is 0, so the whole rhs list is appended and its row 0 comes with it, which seems right.

The header comment needs updating to state the append rule. The other Assign for the same achievement data, which covers only Missions, Achievements and Transcendences, has the same gap and gets the same append. A test should merge a longer rhs and check four things: the count grows, the appended rows match rhs, row 0 stays unchanged, and existing row objects keep their identity.